This screen's caption and combobox helper still depends on the old Telderex log manager, the Telderex checkbox and menu-button controls, and a SystemApp import. The application now uses its own error log and its own Podosat controls, so this file must follow. The helper must keep doing what it does today. Checkboxes get their caption from the "display" family. Menu buttons get theirs from the "menu-button" family. Failures while setting up the interface or filling a combobox are written to the error log quietly, with no message box, so a bad caption or combo never stops the screen from opening.

Today the helper walks a screen's children and sets captions by control type. A TelderexCheckBox gets its Uid from the caption found under its Name in the "display" family. A TelderexMenuButton gets its Display from the "menu-button" family, because the same Name can carry a different caption there. The catch blocks in InitialiseUserInterface and both FillCombobox overloads pass the exception to TelderexLogManager.LogManager.ParseError with showError set to false. All of these names point at the Telderex assemblies, and the project is moving off them. The new PodosatLogManager.LogManager.ParseError keeps the same shape: exception, context and an optional showError flag. It appends a timestamped line to LogPath and shows a box only when asked, so passing false still means log-only.

The fix is to change the using to PodosatLogManager and fully qualify the calls the same way as before. I keep the explicit LogManager qualification rather than relying on the using, because another LogManager could become ambiguous. The checkbox and menu-button branches switch to PodosatCheckBox and PodosatMenuButton. Only the type names change: the caption families, the Uid and Display targets, and the null check on the caption all stay as they are. I also drop the SystemApp using, since nothing here should need it once the Telderex pieces are gone. The compiler will confirm that. The radio-button branch still tests TelderexRadioButton. I need to check where that type now comes from and whether the control still exists under that name. Other screens and helpers probably carry the same references and need the same treatment.

A test should open a screen that has a checkbox and a menu button whose Names have captions in both families. It should check that the checkbox Uid takes the "display" text and the menu button Display takes the "menu-button" text. It should also force an exception in FillCombobox, then check that a line with the "FillCombobox" context lands in the log file and that no message box appears.